When an update disk has a data.db in its root, the player copies it into its database folder even if the disk has no update instructions for this player. A root database should be used only when the disk's instructions apply to this player's licence, so other players' disks are ignored.

Today `CheckDatabase` looks for data.db in the mount point before it reads anything else. If the file exists, it copies it to `databasePath` and returns true. It never looks at the update instruction directories. So a disk prepared for a different player, or a disk with no instructions at all, still replaces the database. The fix is to move the root-file copy inside the instruction loop, after a line has been accepted as applying to this player. At that point the root data.db is taken in place of the channel group's data.db and the method returns. The copy-failure path still returns false with the same log message. I'm keeping the root file's priority over the channel-group one, which means the md5 check on the directory's data.db is skipped in that case, as it is today.

The test should pin down both halves. First, build a disk with only a root data.db and call `CheckDatabase`. It should return false, and nothing should appear at data/1/data.db under the app folder. Second, add an instruction line for this licence and call it again. It should return true, and the target should be byte-identical to the root file. The existing theory cases probably still cover the ***ALL*** and other-licence instruction lines.